With averaging on, the first replayed run of the WLAN FFT SEM measurement does not seed the average from that run's capture. The first averaged run should start the average (count 1) from the tone's power, kept linear, and the measurement should run cleanly from a replayed file. A test should cover this case.

When AcquisitionNumber is 4 and m_acqCount is 0, the branch in WlanFftSemMac is empty, so m_avgSpectrum is never given the first acquisition's instantaneous spectrum. AverageCounter is not reset with the other state either. CalculateSpectrum also assumes m_fftDirective already exists, and a replayed host run probably never creates it. For later acquisitions, currAcqStart is lenPerAcq * m_acqCount, but the join takes the max of the previous last bin and the new first bin, which suggests adjacent acquisitions share one bin. The offset should then be (lenPerAcq - 1) * m_acqCount + 1.

My plan is to copy m_instSpectrum into m_avgSpectrum for the first acquisition, reset AverageCounter to 1 next to m_acqCount, and create the FFT directive lazily in CalculateSpectrum. A lazy create keeps other setup paths as they are. The test replays a 0.1 V, 4096-sample tone with averaging set to 2. It checks that the run exits with code 0 and that m_instSpectrum[2500] in dB matches IqFile.ToneDbm(0.1) to one decimal place.